The ListsPrinters test also asserts that EnumPrinters, when called with an 8-byte buffer, reports a needed size greater than 8. That is not the behaviour under test, and it makes the test brittle. The test should check only that the call fails with error 122 on an undersized buffer.

Right now ListsPrinters calls Spool.EnumPrinters at level 1 with a buffer of 8 bytes. It checks three things as a tuple: the call returns false, Marshal.GetLastPInvokeError() is 122, and the needed out value is greater than 8. The first two are the real contract: an undersized buffer has to fail with the insufficient-buffer error. The needed-size check depends on how the spooler sizes its result. That is probably not something the test should pin, and it can make the test fail for reasons unrelated to the wrapper.

I'll drop the needed comparison and discard that out parameter with a discard, the same way the other out parameter is already discarded. The tuple shrinks to (false, 122). The positive enumeration checks earlier in the method stay as they are. Nothing else has to change.